The add-in start-up test can hang when a modal dialog pops up on the host's UI thread, and it gives no sign of what appeared. It also reads the tray icon's balloon property instead of checking what is really on screen. Dialogs need to be caught and reported, and balloons need to be read from what is displayed.

Right now AddinHost starts its own UI thread, builds the Outlook store and the AddinModule inside Run, and offers WaitFor for polling. Nothing watches for modal windows. If start-up opens a message box, the UI thread blocks and the test only fails on a timeout, with no clue why. The balloon check reads fSilentForm.objNI.BalloonTipText, which shows what was assigned, not whether a balloon was actually shown.

I'll give the host a public DialogWatch. I create it inside the first Run call, before the store and the add-in, so it lives on the UI thread and is already in place for anything start-up opens. The test can then assert that Watch.Seen is empty, and it should do that before asserting that start-up finished, so a hang reports the dialog it hit. For balloons I'll add Balloons(). Under Mono a balloon is an open form of type BalloonWindow whose text sits in a private "text" field, so I read that field by reflection on the UI thread. This is fragile if Mono renames its internals, but it checks what is really drawn on screen. The start-up test should then wait until Balloons() contains the "New Item #42" text.